Today the game's tests have to rebuild a scene by hand out of bare GameObjects and then step a fixed number of seconds. That is brittle, and it proves little about how the real game behaves. I want the tests to launch the game the way the host does: with chosen saved progress, through the splash and the menu into gameplay. They should drive it with the same commands a player types, and then check the cells, screens, log lines and payouts.

Right now the test helper has Fresh, which resets state and captures console output into a log, and a Wait that calls Engine.Step for `seconds / Engine.deltaTime` frames. The price test builds its own "grid" scene by adding components one at a time, so it exercises a fake scene and not the registered ones. The host program now registers the real scenes, starts the engine, and runs text commands through Execute: wait, tap, drag, key escape, show and quit. It also has its own Wait, which rounds the frame count. So the helper should go through the host and not keep a second stepping loop. Launch calls Fresh, lets the caller set prefs as if a previous run left them, and calls PlayerPrefs.Save before Program.Start so the game reads those prefs on startup. Gameplay adds "wait 6", "tap Play" and "wait 0.5" to get past the splash and the menu. Run just forwards commands.

For the checks I want small queries. Find<T> and Shown look objects up by name. Count counts how many times a string appears in the log. Level reads a grid cell: a cell with more than one child holds a spinner, and its SpinnerController.spinnerId is the level. A free cell gives -1. NextPayout steps frames until the total coins change, with a cap of 40 frames so it can't loop forever, and returns the difference. The hand-built purchase test goes away. Gameplay tests should pin down spawning, merging, payouts per event factor, and the coins/gems toggle.